The UI tests dismiss dialogs by calling `DialogRootController.instance.CloseDialog()` or `CloseAllDialog()` directly. A player can't do that, so the tests skip the real close path, and a broken back or close button would go unnoticed. Each test should close the specific dialog it opened the way a player would, and it should fail if that dialog isn't the one on top.

Right now, after their assertions the tests reach into `DialogRootController.instance` and call `CloseDialog()` to pop whatever is on top, or `CloseAllDialog()` to clear everything. That hides two kinds of bug. If the wrong dialog is on top, the test closes it anyway and passes. If the dialog's own close handling is broken, the test never runs it. I'll replace every `CloseDialog()` call with `Game.Back("<DialogName>")`. It takes the name of the dialog we expect to leave, such as "GiftBuyDialog", "PlayerInfoDialog" or "NoticeListDialog", so it can probably check which dialog is active before going back. In `CloseDialogShown` the name comes from `type + "Dialog"`, so that assumes the DialogType names match the dialog objects. That needs a look.

`CloseAllDialog` is harder to replace. In the mail test I first press the open mail's "Button", then back out of "MailListDialog". In the ScanCode test, right after `EnterGame()`, I'm dropping the blanket close. That only works if no dialog is covering the icon at that point, which the press and the `RunUntil` on `ScanCodeDialog` will show. The follow-up asserts, such as `CurrentDialogType == None` and `Shown(...) == null`, stay in place and pin down that those back steps really closed the dialog.